The DCMA tool class has built up noise that makes it hard to read and review. Several local names say something other than what they hold: a finish variance in minutes is called "seconds", a flag named as if it checks for incomplete tasks does not, and a baseline check reads as "has a baseline start". There are redundant casts, long fully qualified type names, a duplicated reset, an unused local and a null check that can never be true. Please tidy this up so the code says what it does, with every score and count left exactly as it is today.

The goal is a behaviour-preserving cleanup, so my first step is to confirm that each edit really is neutral. The Finalize_Pt* methods compute every score as a count cast to float, divided by a divisor that is also cast to float, then multiplied by 100. Because the left operand is already float, C# promotes an int divisor to float anyway. Dropping the second cast keeps float division, and with it the NaN or Infinity that the comment warns about when a divisor is zero. In Finalize_Pt9 the product TotalTaskCount * 2 was already computed in int before the cast, so removing the cast changes nothing there either. The percentMissingBaseline line in the main calculation works the same way.

The misleading names are the part that actually helps readers. In ProcessTask_Pt11_MissedTasks, secondsActualFinish holds task.FinishVariance, and the comment next to it says that value is in minutes. I rename it to finishVariance and the working-day value to finishVarianceInDays. incompleteAndIsTaskMissed only checks membership in tasksBaselinedAsComplete and the 0.1-day threshold, so it becomes isTaskMissed. In the high-duration check, hasBaselineStart is really BaselineStart <= detailFinish, so it becomes baselineStartInDetailPeriod. In Pt14, bl becomes hasDuration. These are local renames only, and the comparisons stay the same.

Some of the dead weight needs a second look before I remove it. Regex.Match never returns null, so the matches == null test in the predecessor loop is unreachable, and !matches.Success on its own still sends untyped links to FS. newTaskOptionalMissingValue is only passed to Tasks.Add, so I can pass Type.Missing directly. In the reset method, the block that clears tasksLead and zeroes HaveLeadScore repeats work done just above it. I want to confirm that tasksLead.Clear() is in the earlier block and not only in the copy, because otherwise removing the copy would stop clearing leads between runs. The tasks list in the project-info step gets an initial allocation that is probably overwritten before use. Without the initializer, the compiler's definite-assignment check will tell me if some path reads it first.

I am shortening the qualified names SPACommon.Objects.TaskExtractionArgs, System.StringSplitOptions, pculib.PCUtil and the Microsoft.Office.Interop.MSProject Application and Project types. That depends on using directives at the top of the file. Type.Missing and Task are already unqualified, which suggests System and the MSProject namespace are imported, but I still need to check for pculib and SPACommon.Objects. Application deserves extra care: if another imported namespace also defines an Application type, the short name becomes ambiguous, and I would need an alias or would keep the qualification.

I am deliberately not touching the logic, even where it invites it. The divisions by a possible zero stay as float divisions with their documented NaN/Infinity results, and I am not adding guards. The duplicate tasksLead.Clear() and HaveLeadScore assignment go away, but that is the only change in the reset method. I am removing the comment in the constructor about an instance initialization block because it adds nothing, and I am leaving the other comments alone.

A test should show that results are identical before and after the cleanup on the same schedule. That covers every score, including the zero-denominator cases for links, incomplete tasks and baselined-as-complete tasks, which should still give NaN or Infinity. It should check that a predecessor with no type text still counts toward fsCount. It should check that a task baselined as complete with a finish variance of exactly 0.1 working day is counted as missed, and that a smaller variance is not. Running the analysis twice should also show leads fully reset between runs.